When the Analysis Services client library cannot start on the server platform, any attempt to reach an OLAP data source fails with a raw type-initialization error. This happens when listing cubes, checking a measure, loading level members or fetching a cube. Users see an internal crash instead of the usual "connection failed, check your connection settings" message, and the OLAP form's data loading does not report it as an ordinary failed result. The wanted behaviour is to treat this case like any refused connection. Users should get the same friendly error message, with the underlying cause attached, wherever an OLAP connection is opened.

Every OLAP path in this class does the same thing inline. It constructs an `AdomdConnection` from `olapCs`, calls `Open()`, and works inside a `using` block. The cube list, the measure-existence check, the level members lookup and the cached cube fetch all repeat this. When AdomdClient cannot initialise on the host, the constructor or `Open()` throws a `TypeInitializationException`. Nothing catches it, so it comes out as an unhandled error rather than a `UserErrorException` the UI knows how to show.

I could wrap each call site in its own try/catch. That would repeat the same handling four times here and again in the OLAP form provider. A single static `Connect(connectionString)` that builds, opens and returns the connection is cleaner. It lets each caller keep its `using` block and simply drop the explicit `Open()`. It catches only `TypeInitializationException`, disposes the connection if one was created, and rethrows as `UserErrorException`. The message is the existing Persian connection-failure text followed by the inner exception's message, falling back to the outer one when there is no inner. I leave `AdomdException` and other failures alone, because their current handling is already meaningful. I make `Connect` public so other classes can use it.

The OLAP form provider also has to use this helper. Its catch currently filters on `AdomdException` only, so it must widen to include `UserErrorException`; otherwise the new error would escape instead of setting `result` to false with the message. I will also check whether other places construct `AdomdConnection` directly and would miss this translation.

On edge cases: if the constructor itself throws, `connection` is still null, so the dispose must be null-safe. If `Open()` throws the type-init error, the half-built object is disposed before rethrowing. A test should force the type-initialization failure and assert that a `UserErrorException` surfaces with the inner message appended. It should also assert that a normal `AdomdException` from a bad server still propagates unchanged. Finally, it should check that the OLAP form output reports `result` false with the message.